A kinematic tree becomes dynamic when another tree's trigger overlaps it. Only non-tree triggers should release a tree. A neighbouring tree placed close enough to overlap should leave it kinematic. Without that, trees standing side by side knock each other loose.

In OnTriggerEnter2D the tree switches its rigidBody to Dynamic whenever the other collider has no UnityEngine.Tree component. That type is Unity's terrain tree, not our gameplay Tree. A neighbouring gameplay tree therefore never matches, so an overlapping tree releases it just like a rock would. The fix is to check for our own Tree component, which the namespace resolves to, so that only non-tree triggers flip the body type. The "once dynamic it stays so" behaviour stays as it is.

The test should place a second kinematic trigger tree half a unit to the right of the existing one. It then steps the engine 10 times and asserts the first tree is still Kinematic. After that, the existing rock check should still show that a non-tree body does release it. Other places that reference UnityEngine.Tree probably need a look too.